The FACT business layer still refers to shared constants through old locations. The space used for both international prefixes comes from Beltatra.Commons.Data.Constantes, and trace codes come from Beltatra.FACT.VO.Constantes. Both need to point at the consolidated shared constants so the project builds against the current common library.

This method builds the fixed-width record field by field. It sends both DestinatarioPrefijoInternacional and RemitentePrefijoInternacional as Constantes.Espacio, padded to 5, and that value is reached through Beltatra.Commons.Data. The shared constants now live in Beltatra.Commons.Tools.Constantes. The invoice BLL's trace calls are moving there too, from Beltatra.FACT.VO.Constantes to Beltatra.Commons.Tools.Constantes.BLL_TRACE_001. The old Data path probably no longer resolves, so I fully qualify the Tools path. I don't add a using, because Constantes is ambiguous across several namespaces, and the existing code already spells the full name out.

The behaviour must not change. The comment says both prefixes are always the space constant and are never taken from the sender or recipient, and that stays true. I still need to check that Espacio in Tools holds the same value as the old one. A test should build a record and assert that both prefix fields come out as the space padded to width 5, in the same position as before. Other references to the old Constantes locations in the project still need a search.